Several UI components expose read-only state that nothing reads, such as the active index and button list on toggle groups and various IsPulsing- or IsOpen-style flags. This dead public surface should go, so the classes show only what callers really use and are easier to maintain.

Today ToggleButtonGroup keeps m_ActiveIndex, starting at -1, and writes it in SetActiveButton. Its only use is backing the ActiveIndex property. The class also exposes Buttons as a read-only wrapper over m_Buttons. As far as I can tell, neither property has a caller, so the field is bookkeeping that nothing consumes. SetActiveButton's loop over m_Buttons does the real work and does not depend on the stored index, so dropping the field and the assignment leaves its behaviour unchanged. An alternative would be to keep the field and hide it, but a private value that is written and never read is still dead code.

The same cleanup applies to the sibling classes: TrayButtonGroup's ActiveIndex, TouchHandler's HeldTouches, GalleryScrollDataCellItem's stored item, the IsPulsing/IsShowing/IsOpen-style getters, FAQTabView's OpenAnswerIndex and ResourcePath. Where a backing field is still used internally (m_IsOpen, m_OpenAnswerIndex), only the property goes. Before removing anything I need a project-wide search, including subclasses, scene or inspector bindings and reflection, to confirm nothing references these members. The main check afterwards is a clean compile, plus confirming that toggle selection still updates the buttons as before.